The registration page always shows every field: first name, last name, email, company, licence plate and person to visit. Sites need to hide fields they don't use through the settings file. A field set to anything other than "true" should be hidden, and if no list is given, everything should still show.

RegisterFieldsDisplay already holds one Visibility per registration field. Nothing fills it from configuration, so the page has no way to hide a field. The settings file probably has a RegisterFields-shaped section with string flags. The main settings object has RequiredFields but no display list, so I'm carrying the file's RegistrationDisplayFields through as raw strings. The Registration constructor then turns them into visibilities with a static FromSettings on RegisterFieldsDisplay. That keeps the WPF Visibility type out of the settings model.

The flag check is a trimmed, case-insensitive match against "true". So null, empty, or a typo in a present list collapses that field. A missing list returns a default RegisterFieldsDisplay. I still need to confirm that its default values really mean visible, since Visibility's zero value is Visible. Tests should cover a null list (all visible), " TRUE " (visible), and "false", "" or null entries (collapsed). The XAML bindings to DisplayFields still need checking.